The key/value API client lets most endpoint URLs be overridden from appSettings. The "exist" and "add-or-update" endpoints cannot be: they always use the built-in defaults. Both should be configurable like the others, so every endpoint can point at a non-default store.

The static constructor calls LoadConfig for list, get, value, add, update and delete, each tied to an "api_keyval_*" appSettings key. Two endpoint fields are missing from that set: exist and addorupdate. They probably hold default URLs like the rest, but nothing reads an override for them, so they always use those defaults. The doc comment on the defaults admits this by saying only the keys read in the static constructor can override them.

The fix is to add LoadConfig calls for "api_keyval_exist" and "api_keyval_addorupdate", following the existing naming and placing each beside its related endpoint. The caveat in the comment then no longer applies, so I'll cut it. I still need to confirm that both fields exist with defaults, and check that deployment config docs list the new keys. A test should set each new key and check that the matching request goes to the overridden URL. It should also check that the default is used when a key is absent.